In the FCI file writer and reader, and in the import-cost screen that sits beside them, the word "briridor" is used where the code plainly means a file line. It appears in the write helper that every record passes through, in the reader's loop variable, in comments, and in a help text that users read. The name is unclear and makes code that depends on an exact line count harder to follow. It should say "linha" everywhere, including the help text. The generated and loaded files must stay exactly as they are now.

This class has one private helper, _Gravar_Briridor. It writes the string it is given with WriteLine and increments myTotal_Linhas_Arquivo. The output routine opens the target with File.CreateText and writes every record through that helper: 0000, 0001 and 0010, then 0990, then 5001, each 5020 sheet and 5990, then 9001, three 9900 lines, 9990 and 9999. Carregar_Arquivo reads into a string also called sBriridor. It loops while that string is not null or whitespace, splits each line on '|' and counts as it goes. Apart from that one name, everything here deals in lines, and "briridor" tells a reader nothing.

The problem is only the name, but it matters more than it looks. The totals in 0990 and 9999 are taken from myTotal_Linhas_Arquivo, and the comments warn that every line must pass through the helper or those totals come out short. A helper whose name does not say "write a line" makes that rule easier to miss. So I'm renaming the method to _Gravar_Linha and its parameter, and the reader's variable, to sLinha.

I considered keeping the old method and adding a well-named wrapper around it, so fewer places would need editing. I'm rejecting that. It would leave two routes for writing a line in a class whose whole invariant is that there is exactly one. The method is private, so renaming it in place affects only this class's own calls, and there is no outside caller to keep working.

The same pattern appears elsewhere and has to move together with this class. The Std variants of the writer each have their own _Gravar_Briridor, plus a field comment and a summary ("Grava uma briridor no FCI") that name it. The import-cost user control has a list typed as Custo_Importacao.Briridor and a double-click handler called Ligar_Briridor. Its help text tells the user the CSV comes "com a briridor de cabeçalho", and that wording should read "linha". The type rename means its declaration and every other use of it still need finding and updating. I'll search the whole project for the old word so no reference is left behind.

Behavior must not change. The 0990 value stays myTotal_Linhas_Arquivo + 1, and 5990 stays the 5020 count + 2. 9990 stays fixed at 5, and 9999 stays the running count + 1, which with three sheets gives 4, 5, 5 and 15. The reader keeps starting its count at 1 and keeps stopping at the first blank or whitespace-only line. I'm not changing any of that logic, only names.

A test should build a file with three 5020 sheets and check four things: 0990 reports 4, 5990 reports 5, 9990 reports 5, and 9999 reports 15, matching the physical line count of the file. It should also generate a file with no sheets and check that the 5020 line in 9900 is still written with a count of zero. Loading a generated file back with Carregar_Arquivo should fill the same records as before. Since this is a compile-level rename, the build succeeding with no leftover references is itself part of the check.